The pending work permit reminders list for an organisation comes back with most reminder fields missing or wrong. The id, permit, site, scheduled and sent times, recipients, status, last-attempt details and creator are not filled in. It also only shows who created a reminder as a raw user id. Reminders still awaiting sending for submitted permits should come back with every reminder field populated, along with the permit number, description, site name and the creator's display name, so the reminders screen can show them properly.

The query behind the pending-reminders lookup selects reminder columns under snake_case names such as reminder_id, permit_id, scheduled_time and last_attempted_on. It then hands the result to Dapper with no split points. The reminder properties are probably PascalCase (Id, PermitId, ScheduledTime, UserIdRaw and so on), so those columns likely never bind. If the call already maps into several objects, Dapper falls back to splitting on "Id", and there is no column with that name. So the permit, description and site parts probably come back empty or the call throws. There is also no join to users, so nothing gives the creator's name.

I want to alias each reminder column to the property it feeds: r.id as Id, r.users as UserIdRaw, and the sent-status audit columns as LastAttemptedOn and LastAttemptedBy. Then I pass an explicit splitOn of "permit_number,description,site_name,created_by_name" so each trailing column starts its own mapped part. Split points have to appear in select order. That means description must move after permit_number, and created_by_name goes last. A LEFT JOIN on users by r.created_by supplies that name without dropping reminders whose creator row is missing. I still need to check that the mapping lambda and its generic type count match these four splits. work_permit_status keeps no alias, so I should confirm how that property gets bound.

A test should create a pending reminder on a submitted permit and assert Id, the times, UserIdRaw, the last-attempt fields and CreatedBy. It should also check that permit number, description, site name and creator name each land on the right object. A second case with no matching site or user row should show those names come back empty without failing.